Several local names in the act reader (`CititorAct`) say something other than what they hold, which makes the decoding and rescoring paths hard to follow. A candidate's variant is called `varianta2`. The entry found for a field in `ScorVizual` is called `ancora` and then `linie`, though it is neither an anchor nor a line. A list of detector texts is called `detector`. The pattern alternatives are called `alt`, which reads as "other". A tuple element is named `CampCamp`. I want these names to match their contents, with no change in behaviour, so future work on this class is less error-prone.

This is a naming cleanup inside `CititorAct`. None of it should change what the code computes. The catalog lookup in the candidate loop tries the type, then the variant, then the face. The variant it binds is named `varianta2`, which only suggests "a second variant" next to some other one. It is the variant of the candidate being tried, so `variantaCandidat` fits and matches the existing `tipCandidat` beside it. Both the `ContainsKey` check on `Fete` and the tuple passed to `incercari.Add` (including the `_atribuitor.Atribuie` call) must use the new name.

In `ScorVizual` the value from `rez.Campuri.Values.FirstOrDefault` is the assigned entry whose element carries only the requested `camp`. Calling it `ancora` suggests a layout anchor, which it is not. The pattern variable `linie` is worse: it binds the whole entry, and the code then indexes `linie.Linii[0]`, which reads like a line of a line. I will name the lookup `atribuit`, since the foreach in the field-decoding method already uses that name for the same kind of value. The pattern binding becomes `peOLinie`, because the pattern `{ Linii.Count: 1 }` is what it guarantees. I should confirm that nothing else in `ScorVizual` already uses `atribuit`. `bucati` and `decodor` keep their names.

In the MRZ method, `detector` is the list of texts taken from `randuri`. It is returned unchanged in two early exits: no MRZ or a different face, and a row count that differs from `tipare.Count`. It is also the fallback for each row that fails to decode. `texteDetector` says it is texts, not a detector object. All four uses must move together, and the early returns and the `PadRight(lungime, '<')` path stay as they are.

`alt`, the result of `DecodareTipar.AlternativePentruElement`, appears in two methods: the field re-decoding loop and the critical-field re-read over `ipoteze`. In both it picks between `CelMaiBun` over the alternatives and decoding on the alphabet. Renaming it to `alternative` in both places keeps them consistent. In the first method I need to update the guard that computes `alfabet` only when there are no alternatives, the `continue` when both are null, and the ternary that chooses the decoding. In the second, only the null check and the `CelMaiBun` argument change.

The tuple in the critical-field selection names its first element `CampCamp`, a stutter. I will rename it to `Camp`. The risk is that a named tuple element is used by name later in the method. Every `x.CampCamp` or similar access after the `.Where(x => x.Atribuit ...)` has to be found and renamed, or the build breaks. I still need to check how the loop over `critice` reads the tuple. It may use deconstruction, which would not care about the name. `x.Camp.Camp` reads oddly but is correct, since the inner `Camp` is the field's property.

Since behaviour does not change, I do not need new tests. The existing tests for recognition, MRZ decoding, visual scoring and critical re-reading should pass as they are. The main proof is that the project compiles with no stale references, especially the tuple element, and that the test suite stays green.